Lesion description fails or gives wrong results when the detector's output is less tidy than expected. A lesion with several contours, or with none at all, breaks the step that copies contour points for the native call. After label correction has dropped earlier lesions from the list, the computed lesion size can be written to the wrong lesion in the frame buffer. When a frame has both focal lesions and "no obvious abnormality" entries, some of the latter are left in place. Description should handle any number of contours, put each size on its own lesion, and clean the frame fully.

Today the point-copy code sets lesionPointNum from Contours[0].Length and sizes lesionPts to match. It then reads that many points from every contour. With more than one contour, numTmp runs past the end of lesionPts, and a shorter later contour is read past its own end. With no contours, Contours[0] throws. I size the array as the sum of all contour lengths and let the inner loop run over each contour's own Length. The points then go out one contour after another, and an empty contour list gives an empty array instead of an exception. Another way would be to keep only the first contour, but that silently throws away data, so I pass them all.

The size write-back looks up the buffered lesion through consecutiveLesionInfos[0] and indexes _dataBufferInfos by its imageIndex, detectedOrgan and lesionIndex. Once label correction has removed lesions ahead of the current one, that lesionIndex probably no longer points to the same entry, so the size lands on a neighbour. The comment I am writing says currentProcessedResults shares its Descriptions array with its buffered entry. If so, writing the DescriptionLesionSize straight into currentProcessedResults.Descriptions reaches the right object without any index lookup. I still need to confirm that the array really is shared and not copied somewhere along the way.

The cleanup loop walks currentFrameLesionList forward and probably removes NoObviousAbnormality entries with RemoveAt. Each removal shifts the next entry into the current slot, which the increment then skips, so two such entries in a row leave one behind. Walking from the end avoids that. The stenosis code in the other file gets matching guards for empty contours. Tests should cover a lesion with two contours, a lesion with none, a size staying on its own lesion after an earlier one is dropped, and adjacent NoObviousAbnormality entries all being removed.